The flight register viewer does not work. When it opens, the grid stays empty even when flights are stored. The stored map image of a flight never appears. The link label does nothing. The masking toggle button does not react. Save writes nothing back. Deleting a flight does not last: the row comes back the next time the viewer opens. Clicking the search box does not select its old text. The viewer should load the stored flights, show each flight's map or the placeholder, and make deletions permanent in the database.

The Viewer form has most of its logic in place but little of it is connected to events. `ToolStripButton6_Click_1` has no `Handles` clause, so the button never flips its check state or applies the masking. Nothing fills `TblManuellTableAdapter` when the form loads, so the grid has no rows. The navigator's save button has no handler, and no code reacts when `BildPfadNameTextBox` changes, so `PictureBox1` never shows the stored map. I need a `Load` handler that fills `tblManuell`. I also need the usual save handler (Validate, EndEdit, `UpdateAll`) and the missing `Handles` clauses, plus handlers for the link label and for selecting the search text on click.

Deletion needs more thought. `BindingNavigatorDeleteItem_Click_1` clicks the save button at once, but the navigator removes the current row only after my handler returns. The save therefore sends nothing to the database, and the row is only gone from memory. The fix is to call `RemoveCurrent` myself before the save, guarded by `Count > 0` for an empty list. The navigator's built-in delete then has to be turned off, probably by clearing its `DeleteItem` in the designer; otherwise a second row is removed and never saved. That setting still needs a look.

For the image, I read the file into a `MemoryStream` and build the image from that, not from the path. This keeps the PNG unlocked, so DBFormular can still write or replace it. When the existing `FileExists` check fails, for example on an empty path or a missing file, I show `My.Resources.NoMapFoundMatrice`.

The viewer depends on DBFormular storing the flight and image correctly, so that side gets fixed as well. `ViewDS` must become "vorhanden" only after a successful insert or a duplicate. Today it is set after the `Try` block and overwrites "offen" from a real error. The `Select Case` in `Haubtansicht` has to match that lowercase text. The image should be written through `File`, like the program's other file paths. A test should save a flight, open the viewer, and check one grid row, the place text, and an image with the saved PNG's size. It should then filter by place, delete the flight, and confirm that the database no longer contains it.